When I switch to floor-area (quarter) input after drawing a floor and walls, the X and Y wall-ratio labels do not show the ratios for the plan I have drawn. They should be computed as soon as the mode is entered, so the check can be read without extra steps.

On entering the mode, maincad recalculates areas by calling JusokuBalconyMenseki and JusokuBal3Menseki, then works out each ratio as provided over required, truncated with Fix to two decimals, or 0 when nothing is required. The per-part quarter areas probably never get computed on this path. That would leave the required amount for the side parts stale or zero, so Label壁量Ｘ and Label壁量Ｙ do not reflect the drawing. The simplest fix is to call JusokuKAIBETUMenseki next to the two balcony area calls, before the ratios are computed. The ratio code itself looks right, so I leave it alone rather than computing the quarter areas somewhere else.

The test should pin down the numbers for a simple plan. The plan is a 7280 × 5460 rectangular floor with a type-20 wall along the bottom edge and a type-10 wall along the top. The lower quarter strip is 7.28 m × 1.365 m, about 9.93 m², and at 11 cm/m² that needs about 109.23 cm. There are 1456 cm of wall below and 728 above, so the expected labels are "13.32" and "6.66". Fix truncates rather than rounds, so the expected strings must match that rounding.